The menu background code identifies every sprite by a bare numeric literal. Examples are the sky candy, the seven menu clouds, the full-screen backdrop and the rotating logo strip. Other menu screens do the same for their icons, backgrounds and captions. Nobody can tell which image a call draws without cross-referencing the asset tables, and a renumbered asset silently breaks the menu. I want these call sites to name the sprites they use, so the menu code is readable and stays correct when the asset list changes.

Right now ABackgroundMenu passes raw unsigned literals everywhere it needs an image. It builds twenty ASkyCandy objects from 459781u. appendClouds pushes seven ASkyCloud instances built from 83u through 89u. The draw pass uses 66049u for the full-viewport backdrop, stretched `offset` pixels past each edge, and 16u for the logo strip rotated around (333, 640). The values are not contiguous or self-explanatory. Some are small indices and others are large numbers like 459781u and 66049u. A reader cannot tell what kind of sprite each one is, and a typo would go unnoticed.

I'll refer to them through the named `sprite` entries instead: sky_candy, menu_cloud_1 through menu_cloud_7, background_screen and gui_background_strip. The other menu screens get the same treatment for the store, exit and options icons, the app-store badges, the caption, the options background and the coin sprite. I considered adding local constants inside this class, but that would only duplicate the mapping per file. A single shared name per sprite is what keeps renumbering from scattering breakage.

The main risk is that each name must resolve to exactly the id it replaces. I want to check that 83u–89u line up in order with menu_cloud_1–7. I also want to check that the large ids map to sky_candy and background_screen rather than to a similar-looking entry. The constructors and drawSprite/getSprite overloads probably need to accept the sprite type directly or convert implicitly. That needs a look so nothing falls through to a different overload. A test should confirm each name equals its former numeric value, which pins down that the menu renders the same images.